Across the codebase, values are cast to types they already have. For example, `GetSlide()` results are cast to ThemeSlide, `GetSpawner()` results to Spawner, and there are doubled parentheses around plain casts. This is noise that hides intent and draws compiler/IDE warnings. The code should read cleanly while keeping behaviour unchanged.

In ThemeSystem, each slide is fetched with `theme.GetSlide() as ThemeSlide`. Since `slides` is a ThemeSlide array and the assignment must already type-check, GetSlide probably returns ThemeSlide already, which makes the `as` a no-op. I should confirm the declared return type before dropping it. If GetSlide returned a base type, removing the cast would fail to compile. It would not silently change behaviour. `DontDestroyOnLoad((Themes[i] as GameObject))` also has an extra pair of parentheses. The inner `as GameObject` stays, because Themes holds elements that need it.

The same cleanup is needed elsewhere: `GetSpawner() as Spawner` in RandomWind and Powerup_Freeze, `SpawnAnObject() as GameObject` in SpawnObject, the cast on `GetComponents<HingeJoint>()`, and the `(GunScript)` casts inside the null checks in CompareCannons, where Unity's implicit bool on the component is enough. I am not using a broader refactor to generic GetComponent, because that would change more than the redundancy. No new test is needed. What matters is that the project compiles and theme setup still assigns `themeIndex` and survives scene loads.